Estimating a bike ride that uses resistance controls gives wrong calories. The resistance is turned into a nonsensical incline, so the estimate does not reflect the work of the ride. A ride at half the bike's resistance should burn more than a flat ride at the same speed.

Right now ResistanceToIncline maps the resistance fraction directly onto the caller's minGrade..maxGrade range. The estimator calls ConvertResistanceControlsToIncline with double.MaxValue and double.MinValue, in that order, so the limits are swapped. It also treats those unbounded values as the span itself. The result is MaxValue plus a fraction of a difference that overflows, so the incline is garbage. Fixing only the argument order would not be enough, because an unbounded span still yields meaningless grades. So I will map the fraction onto the same MinGrade..MaxGrade span that InclineToResistance probably uses, which makes the two functions inverses. The caller's limits then only clamp the result. I will also pass the limits in the right order, as double.MinValue then double.MaxValue.

Edge cases: when maxResistance is zero or less, the fraction is 0. Instead of returning the caller's minGrade as before, the function now returns MinGrade clamped to the caller's limits. Resistance outside 0..max is clamped to a fraction between 0 and 1. The test should pin two things for a 20-minute ride at 24 km/h on the mock bike at half of MaxResistanceLevel. The distance should be 8000 m. The calories should exceed those of a flat ride at the same speed by at least 1, staying at or below 2000.